The level indicator squares, "LevelNow" and "LevelNext", show up on screens where they do not belong, such as the tutorial, because they stay visible whatever the level bar is doing. They should appear and disappear together with the level progress bar. They should still show the current and next level numbers whenever that bar is visible.

In the scene setup, the LevelNowSquare and LevelNextSquare images, each holding its level number text, hang directly off the canvas. The LevelProgressSlider is also a child of the canvas, and it is deactivated right after lookup with SetActive(false). The squares are not deactivated with it, so they have their own visibility and nothing ties them to the slider. The fix is to parent both squares under levelSlider.transform and move their lookups below the slider's, so that activating or hiding the slider carries them along. Toggling them by hand wherever the slider is toggled would scatter the same logic across callers.

Because the squares are now children of a deactivated slider, any code that finds or writes to "LevelNow" by path probably needs checking. The test helper presumably returns null for text under an inactive parent. Tests should pin down three cases. The tutorial shows no "LevelNow". After the tutorial it reads "1". A launch with saved progress shows "4" and "5".